When a level opens with no load pages and no wait, the game stays frozen: time stays paused and the pause button stays disabled, even though the loading screen has already closed. With no pages to show, the level should start at once with time running and the pause button usable.

Right now `InitialLoadPage` first checks `m_displaySprites`. If it is empty, it starts `FinishLoading`, which sets `Time.timeScale` back to 1 and, per the existing comment, is what re-enables the pause button. Only after that branch does the method disable `m_pauseButton` and set `Time.timeScale` to 0. `StartCoroutine` runs the coroutine synchronously up to its first yield. So when `FinishLoading` has nothing to wait for, it finishes inside that call, and the pause and disable that follow undo it. Nothing is left to restore them.

The simplest fix is ordering. I'll disable the button and zero the time scale at the top of the method, before either branch runs, and update the comment to explain why the order matters. I'd rather not special-case the empty path or add a flag. The sprites path probably relies on `FinishLoading` as well, so it should behave the same with the reordering, but I'll check it. A test should clear `m_displaySprites`, set `m_waitSeconds` to 0, call `InitialLoadPage`, step once, and assert that the time scale is 1 and the pause button is enabled.